In GrenadeLV4's explosion code, the result of the overlap-sphere query is kept in a variable named `array`. The name says nothing about what the array holds. It should be renamed to say it holds the colliders caught in the blast, so the code is easier to read and maintain. Behaviour must not change.

When the grenade goes off, it emits sparks and builds a mask that leaves out layer 2. It then calls Physics.OverlapSphere at the grenade's position with its radius and stores the result in `array`. The loop reads each element into `hitCollider` and acts only on objects tagged EnemyPolice. The code works. The trouble is that `array` tells a reader only the type, not that it holds the colliders in the blast radius. I plan to call it `colliders`. It stays a local variable, and the element name `hitCollider` already reads well, so I leave that alone. Nothing outside this method can refer to it.

The plain Grenade class has the same blast loop with the same generic name, so I rename it there too to keep the two consistent. Other scripts have the same problem, such as `num` in UVScroller and `position2` in Roach, and could be cleaned up in the same pass. This is a pure rename, so I don't need a new test. It is enough that the code compiles and that enemies inside the radius still receive the force as before.